Colour schemes do not spread their colours evenly. With four grades running from black to red, the last colour stops short of red. Asking for the colours again after changing the transparency can leave stale or extra entries. Looking up a scheme name that does not exist can hand back a previous result instead of an empty scheme. Isolines and shading then get the wrong colours, so each case needs a regression test.

In CColorList, the AColor getter works out the step as MaxColorLen divided by SumGrade. That makes N steps for N colours, so the final grade never reaches the last point colour. With SumGrade − 1 intervals, and only when SumGrade is above 1, the first and last colours land exactly on the end points. sAColor is also not cleared before it is rebuilt, so recomputing probably piles new colours onto the old ones. It needs resetting alongside ColorDuan. Setting PointColor should clear IsAColor so that a cached array is not reused. In CWtColor.GetColorListFromName, the fresh list is assigned to TempColorList rather than Temp_ColorList. The result for an unknown name is therefore probably whatever was left over from an earlier lookup.

The test should pin each of these down. With two point colours, black and red, and SumGrade 4, I expect exactly four colours, with red stepping by about 85 each time. I allow 84 to 86 to absorb rounding. After setting diaphaneity to 100, all four alphas must read 100, which also catches a rebuild that appends instead of replacing. Finally I load M3_Color.xml from Application.StartupPath. A known name must come back by name, and an unknown one must have an empty PointColor. The test needs System.Linq, System.Windows.Forms and the renvofen.micaps3 namespace.